The grid and dialog controls this presentation flow uses now live in the DORREVEX.XDD.Control namespace, yet this file still imports XLY.XDD.Control and creates its check column from the old namespace. That blocks the build against the renamed control library. The file should compile against the new namespace with unchanged behavior.

This file pulls in XLY.XDD.Control and fully qualifies the check column as XLY.XDD.Control.GridViewColumn. That column is the "Checked" template column, width 94, keyed to "checked_data_template". It goes into the column list ahead of the FileX columns from DFGridViewHelper and then into gridView.ColumnsSource. The control library now sits under DORREVEX.XDD.Control, so both the using directive and the qualified name point at a namespace that is going away. The other XLY usings here, such as XLY.XDD.ForensicService and XLY.Presentation.Core, are separate libraries, and I leave them alone.

I'm changing only the namespace. The column's properties and the order (check column first) stay as they are. I'm keeping the full qualification instead of relying on the using, because GridViewColumn could probably clash with DevExpress or other grid types. Other flow files get the same swap, and their message box calls are renamed to DorrevexMessageBox. This file needs a look for any similar references that would otherwise be missed. A build is the main check. A quick UI check should confirm the check column still shows up ahead of the FileX columns.